ShowMessage and ShowMessageWithDuration accept an onClosed callback but never call it. The box stays until the user closes it, or until its duration runs out, and callers are never told. Make onClosed run once when the message box is closed, so callers can react.

Today both ShowMessage and ShowMessageWithDuration build a SimpleMessageInfo and call ShowMessageBox, but they drop onClosed. The doc comment even says it is not passed on. The message box is shown by a receiver that gets its data from a broadcast, so a delegate cannot travel with the message info. The action box already deals with this through MessageActionHolder, a singleton that AppInteraction fills and the receiver reads. I'll reuse that. I'll add a MessageClosedAction property to the holder and set it in both methods before ShowMessageBox.

On the receiving side, when the message info comes in, the receiver copies the holder's action into its own field. That way a later message replacing the holder value doesn't affect which callback goes with the box on screen. The holder still keeps only one callback at a time, so if a second show call sets it before the receiver reads it, the first box's callback is lost. The shared holder already has this limit for the action box. When the box hides, after MessageHidden fires, I take the callback, null the field, then invoke it. Nulling first means hiding the same box twice runs it only once, and it also covers a callback that shows another message.

Tests should check three things. Closing the box runs onClosed exactly once. A repeated hide does not run it again. The auto-hide path after a duration also runs it.